The hand-written sync code for the axe network behaviours is hard to read and carries noise that does nothing. The SyncVar property setters have `[param: In]` attributes, which need an extra `System.Runtime.InteropServices` import. The serialize and deserialize methods use names like `flag` and `num` and write out `base.syncVarDirtyBits` everywhere. I want both axe scripts cleaned up so that the names say what the values mean: whether the dirty mask has been written, and the mask that was read. The wire format and the behaviour must not change at all.

Right now `SynchronizationDataAxe` serializes `force` and `playerId` behind a dirty mask. On the initial state it writes both values and returns true. Otherwise it checks bits 1 and 2 of `syncVarDirtyBits` in turn. The first time it finds a set bit it writes the packed mask, then it writes the value. If no bit is set, it still writes the mask and returns false. `OnDeserialize` reads the mask into `num` and then reads `force` and `playerId` in the same order, each only if its bit is set. `SyncAxe` follows the same pattern with a single `syncPos` on bit 1. None of this logic is wrong. The trouble is only that the code reads badly: `flag` actually means "the mask is already on the wire", and `num` is the dirty mask.

I'll rename `flag` to `wroteMask` and `num` to `dirtyMask`. I'll also drop the `base.` qualifier on `syncVarDirtyBits`. Neither class declares its own member by that name, so the bare name resolves to the inherited one. The `[param: In]` attributes on the `Network*` property setters do nothing useful on plain managed setters, so I'll remove them. Once they are gone, the `System.Runtime.InteropServices` using is unused and goes too. I considered a bigger restructure, such as writing the mask once up front, but I'm rejecting it. That would change when the mask is emitted relative to the values, and right now the byte layout is exactly what the existing comments describe. I want a pure rename.

The edge cases are the ones already in the code. With nothing dirty, the mask 0 is still written and false is returned. With both bits dirty, the mask is written only once, before `force`. I need to keep the bit constants 1u and 2u and the `SetSyncVar` indices exactly as they are. Both files have to change together so the style stays the same, and any other script that names `flag` or `num` probably has none, because they are locals.

A test should serialize each behaviour with no dirty bits, with each bit alone, and with both bits set. It should check that the bytes and the return values are the same as before. Then it should round-trip them through `OnDeserialize` and confirm the fields come back.